The related-items panel can only hold scenes, images and plain links. Projects also need to list videos, sounds, tools, clips and microcurricula. Each item should be configured in the project JSON by its id, with an optional title, description, category, url and image. The image should resolve to a full address when only a file name is given. Until this exists, related content of these kinds cannot be shown.

Today RelatedType stops at Scene, Image and URL. RelatedStruct has a constructor that takes its fields, including imageUrl, and methods such as GetWeight and ResetRect. Nothing in it fills an item from JSON, so the related list cannot be driven by the dbinit or service data the way the control buttons and languages now are. I extend the enum with Video, Sound, Tool, Clip and Microcurriculum. I also give RelatedStruct a virtual JsonToObject(id, jsonData, type), in the same style as the JsonToObject on the control buttons, so subclasses for particular types can extend it.

Each key is optional. A small JsonString helper returns an empty string when the key is missing, and a null jsonData just sets id and type and returns. The image value is often a bare file name. When it is non-empty and has no protocol, I prefix settings/relatedImgAddress, taking it from the dbinit first and falling back to the service JSON. Values that are already full addresses pass through unchanged. If neither source defines the prefix, the bare name is kept.

Loading also sets the raw and displayed text of the title label and the description label, then calls ConvertRightToLeft. Right-to-left languages then render as they did with the constructor path. I still need to check how that conversion handles an empty title. The code that builds the related list from JSON and the display code for the new types are in other files and still need a look.

Tests should pin down:
- missing keys give empty strings;
- an image name gets the dbinit prefix when both dbinit and service define one;
- it falls back to the service prefix when only the service defines one;
- a full address is never prefixed.